The resource bar on the Las Vegas screens has no single way to bring its counters up to date. Callers such as the cheat menu's resource tools change the diamonds, bricks, hats, gems and gold, and then need the bar to show the new values, either at once or animated, and only for the counters they touched. Callers also need to know whether any counter is still rolling, to play the "not enough coins" feedback, and to show or hide the add-resource buttons from a single boolean.

Today this class only has separate Show and Hide helpers for the add-resource buttons, plus EnableResAddButton, which attaches a click handler. Nothing on it reads the progress data back into the five counters, ScoreDiamonds, ScoreBricks, ScoreHats, ScoreGreenGems and ScoreCoins, so every caller would have to do that by hand. The map cheats that adjust resources, zero them, or add 500 gold all call RefreshMoneyAndResources() with no arguments afterwards, so it has to exist here and default to an immediate refresh of everything. I'll take `immediate` and a RefreshFlags mask, defaulting to All, and test each flag bit. Diamonds map to ArtResources, bricks to TechResources and hats to ScienceResources, all read from the Las Vegas city data. Green gems come from GemsResources and coins from Gold, both on The.Progress. I don't add per-resource setters, because the flags let one method cover both partial and animated updates.

Rolling() reports whether any of the five counters is still Playing, so a caller can wait for the animation to finish. NotEnoughCoins() runs the "Start" animation on CoinGroup and logs the Purchase_inability placement. SetResAddButtonsVisibility just hands off to the existing Show or Hide helper, so both paths keep behaving as they do now. A test should check that each flag updates only its own counter, that a refresh with `immediate` false leaves Rolling() true until the animation ends, and that the counters match the city data after a cheat changes resources.